The channel set-up wizard page no longer compiles against the shared enums. The Y-axis type members used for the left and right axis choices have been renamed. The combo box should offer the same four choices again, with the same labels, under the current member names.

The page's InitYAxisType fills the Y-axis combo box with four entries. It uses YAxisType.Default, WithoutScale, Left and Right, and each entry's value comes from ToString(). The enum now names the side options LeftSide and RightSide, so the old references break the build. The live-view page has the same method and needs the same rename. Several other wizards also need updates for renamed members, such as ZoomDirectionType, HelpLineColorType, DeviceUpdateRateType and DockWindowStyles. I'll only swap the two member names and keep the labels Str_YAxisType_Left and Str_YAxisType_Right, because the wording shown to users doesn't change.

The stored value is the member name as text, so it changes from "Left"/"Right" to "LeftSide"/"RightSide". I still need to check whether any saved configurations or other code parse these strings back with Enum.Parse, because they would need migration or aliases. A test should check that every item's data value parses back to YAxisType and that the default selection is index 0.